SettingsStore, SlaveStore and UpdateStore each carry their own copy of the same logic: load one JSON file from the data folder, guard the in-memory state with a lock, and write the whole file back after every change. Any fix to that locking or persistence has to be made three times, and the copies can drift apart. They should share one implementation, and their behaviour and public surface should stay as they are now.

Today each store keeps a private lock, the state object it read with DataStore.Read at construction, and a Read<T>(Func) / Update(Action) pair. Update applies the change and writes the file inside the lock, so a restart reads the change back. The three copies differ only in the state type and the file name ("settings.json", "slaves.json", "updates.json"). SettingsStore also exposes the DataStore publicly, and other code probably uses it to build the other stores. I'll move this into an abstract generic base class keyed on the state type, with the new() constraint that DataStore.Read already needs. The base takes the DataStore and file name in its constructor, and DataStore becomes a public property there, so SettingsStore keeps it. I prefer a base class over a shared helper object because callers reach Read and Update directly on each store, and inheritance keeps those signatures unchanged.

The subclass constructors still do their own work, and it must now go through Read and Update instead of touching the field. SettingsStore fills in a missing GusId. UpdateStore marks interrupted requests and downloads. The base constructor runs first, so the state is loaded before these steps. UpdateStore's Read returns list references from inside the lock, and Update then changes those same objects. That is fine because the state instance is the same one. Tests should check that an Update survives a fresh store instance, that a GusId is created once and kept, and that interrupted requests come back failed after reload.